The main window's table commands do nothing. With a table open, Add, Edit, Delete and Recall Record, Refresh, Filter, Columns, Print, Pack and Zap all do nothing when clicked. Add, Edit, Delete and Rebuild Index do nothing as well. Users can browse a DBF file but cannot change its data or manage its indexes from the menus.

Each command should work on the current table and leave the grid showing the result. Zap should ask for confirmation before it empties the table.

Separately, when the recent-files list is reloaded, the file the user had selected loses its selection. It should stay selected.

Right now every record and index menu handler in the main form is an empty method, so clicking those items does nothing. `LoadFiles` clears `lvFiles` and re-adds the paths from `History.GetRecentFiles()`. Nothing puts the previous selection back, so any reload of the history drops the user's choice. For that, I read `SelectedFile` before clearing. Then, while adding the items, I mark as selected the one whose path equals it. If that file is no longer in the history, nothing ends up selected, which is fine.

For the records I work through `CurrentTable` and its `RecordSet`. Add Record calls `AddNew` and `Update` and remembers `AbsolutePosition`. It then refreshes the grid and calls `SelectRecord` with that number, so the new blank row becomes current and Edit can follow straight away. Delete and Recall act only when `MoveToCurrent()` succeeds, which keeps them off an empty grid. After them I refresh, so the deleted mark shows. Edit Record and Filter are handed to the table view's `EditRecord` and `ShowFilter`. How those report a bad value probably needs a look on that side rather than here. Refresh just calls `RefreshData`. Every handler starts by returning when `CurrentTable` is null, because the menu can be clicked with no table open.

Columns opens a dialog over `RecordSet.Fields`. On OK, it sets each field's `Visible` from the checked state at the same index. That relies on the checklist listing fields in the same order as the field list, which I should confirm in that dialog. Print hands the table's print document to a `PrintPreviewDialog` shown through `Ask`. Pack runs directly. Zap throws away every record, so it goes through a confirmation with OK/Cancel first, and anything but OK leaves the table untouched. Pack, Zap and Rebuild all refresh afterwards, because row count or order may change.

Add Index and Edit Index share one helper that takes an optional `TagInfo`. For an edit, I pre-fill `frmIndex` with the tag's name, expression, for-expression and direction, so the user sees what exists. On OK, the old tag is deleted and the new one created with `CreateIndex`. I see no way to alter a tag in place. Deleting first also lets the user keep the same name. Nothing is deleted until the dialog returns OK, so Cancel leaves the tag as it was. `frmIndex` closes with OK only when the name is not blank and its expressions validate, so an empty key expression never reaches `CreateIndex`. Edit and Delete Index also need `SelectedTag` to be non-null. Afterwards I call `LoadIndexes` so the index combo reflects the new set of tags.

The window test should open a table with deleted records shown and then check the following. Add Record leaves the names as Ann, Bob and a blank, with record 3 current. Editing that cell to "Cid" updates both the grid and the recordset field. Delete marks record 3 deleted while the grid keeps three rows, and Recall clears the mark. Refresh picks up a record added straight through the recordset, giving four rows.

A second test types letters into the numeric column. It should check that an error message is asked and that the cell still reads "10". For indexes, an Add with an empty expression should leave `Indexes` empty. A descending NAME index, once chosen, should order the rows Cid, Bob, Ann. Edit should show the existing tag's values, and Delete and Rebuild should leave the grid consistent.